A simple tap on the custom list control, with no finger movement, is currently treated as a downward swipe and fires the "list begin" event. Taps should raise neither list event. Only a real vertical drag should scroll-trigger begin or end, so that stray loads or jumps stop happening.

The gesture handler compares the absolute X and Y deltas between the touch-down point (X1, Y1) and the release point (X2, Y2). Horizontal wins only when absA is strictly greater than absB. Everything else falls into the vertical branch. In that branch the code checks one direction and, where it is true, calls _control.RaiseOnListEnd (the "Up" case). A bare else catches all remaining cases and calls RaiseOnListBegin. When the pointer does not move, both deltas are zero, the vertical branch is taken, and the else fires RaiseOnListBegin. So a tap behaves like a downward swipe.

The smallest fix is to turn that else into an explicit Y1 < Y2 check. A tap where Y1 equals Y2 then raises nothing. Non-zero equal deltas still count as vertical and go by the sign of Y, which keeps the current tie-break. I am not adding a distance threshold here because that would change the feel of real swipes. The comment needs updating to match. A test should confirm that a zero-length touch raises neither event, that a real downward swipe still raises ListBegin, and that a real upward swipe still raises ListEnd.